The paged query for front-page banners fails to return pages. It builds a plain select on TS17_02_FrontPageBanner and appends the sort as one or more separate "order by" clauses. The paging filter on ___rn, which the surrounding code expects, then has no row number to refer to. Sorting on more than one field is also not valid SQL. Paged banner listings should return the correct slice of rows in the requested order, or by [TID] descending when no order is given, just like the other paged DAOs.

Right now the method starts strSql with "select * from [TS17_02_FrontPageBanner] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions. Then, for each OrderBy, it appends " order by [field] dir," and trims the last comma. The paging bounds described in the comment (___rn > 20 and ___rn <= 30 for page size 10, index 2) assume a row_number column inside a derived table, but the outer query never creates one. Two order-bys also become "order by [a] asc, order by [b] desc". The statement probably fails on every call.

I'll make the main select a derived table: "select * from (select row_number() over(order by ...) as ___rn,* from ...". The sort then has to go inside over(), which sits before the where clause. But the where conditions are appended later, and the order is only known after that. Reordering the whole method is possible. Instead I'll build the order list in its own StringBuilder, sbOrder, with no "order by" keyword per item. It falls back to "[TID] desc" when pOrderBys is null. I'll leave a ##ORDERBY## placeholder in the select and replace it once the list is built. This matches the shape I'm applying to the other DAOs, so they stay alike. The count query needs no ordering and stays as it is. One caveat: if a where value ever contained the literal ##ORDERBY##, Replace would hit it too. That seems unlikely, but it is worth knowing.

Tests should check that page index 2 with size 10 returns rows 21 to 30. They should check that several OrderBys produce one valid comma-separated list, and that with no OrderBys the result follows [TID] descending. The total count should still match the filters.